The UI tests start the main window by writing the same setup file first: English, owner "Test Owner", trial key. Every test repeats those two steps by hand, and only the main-window test class has its own private shortcut for it. The startup boilerplate should live in one shared place that every test class, and the vehicle-opening helper, can use, with the language as the only choice. Then the tests read shorter and cannot quietly drift apart in how they start.

Right now `AKeyThatDoesNotFitTheNameLeavesAnIllegalCopy`, `AboutShowsNameLineAndVersion` and `HelpHandsTheHelpFileOfTheLanguageToNotepad` each call `WriteSetup("English", "Test Owner", "DEMO")` and then `Open(ClassicVehicleLogGUI.My.Forms.MainForm)`. The click tests do the same, and `OpenVehicle` in the `Ui` module does it too, only with its `language` passed through. `MainFormTests` already has a private `StartMain` that does exactly this, but nobody else can reach it. So I will move it into `Ui` as a public function with an optional language that defaults to English, and have `OpenVehicle` call it with its language. Then this file and the click tests call it instead of the two-step pair. I am not widening the private helper in place, because `Ui` is the module every test class already leans on for `Open`, `Raise` and `WriteFile`.

Once every call passes the same owner and key and leaves the welcome empty, `WriteSetup`'s extra parameters are dead weight. I will fold the setup text into the new function and drop `WriteSetup`. That still needs a search of the rest of the project for callers that pass a different name, key or welcome. In the illegal-copy test the wrong key is entered afterwards through the setup window, so starting from the standard setup doesn't change what it checks. The help test switches `MY_Language` after startup, which is also unaffected. No behaviour changes, so the point is that the existing tests keep passing with the same assertions.